The controller's private helper that turns a grid filter into a search filter is misspelled as "ConvertoToSearchFilter". This typo makes the code harder to read and search. Rename it to the correctly spelled name, with no change in behavior.

The controller loops over the incoming grid filter items. For "resourceName", "firstResource" and "secondResource" it fills ResourceNameFilter, SourceFilter and DestinationFilter on the query by calling a private helper. That helper builds a SearchFilter from a Filter and trims the value. Its name, ConvertoToSearchFilter, has an extra "o". Anyone searching for "ConvertToSearchFilter" won't find it, and it looks sloppy. The fix is a plain rename to ConvertToSearchFilter, plus updating the three call sites in the same loop. The method body and the field matching stay exactly as they are.

Because the method is private, no outside caller can break. I'll still grep the project for the old spelling, in case something like reflection or a partial class uses it. Adding an alias or keeping the old name isn't worth it for a private member. No new test is needed beyond a clean build. Any existing filter tests should pass unchanged, since the three fields still get the same trimmed SearchFilter.